Two report problems exist today. When a control has no GenerateGUID, every such request is given the same temporary .rpt file name, so unrelated reports can collide on one file. Separately, loading a temporary feed replaces the current report document without releasing the old one, which leaks report engine resources. Each GUID-less request should get its own file, and the old document should be released before a new one is loaded.

GetTempFilePath looks up GenerateGUID in m_reportFilenames under the m_syncReportsViewedFilePaths lock. If the key is present it reuses that name. Otherwise it makes a new Guid name and records it. An empty GenerateGUID is a valid dictionary key, so the first GUID-less caller's name is stored and every later GUID-less caller gets the same path. The doc comment even says so. For a GUID-less caller there is no postback that needs to find the file again, so sharing the name is only harmful: concurrent or sequential reports overwrite each other's .rpt. I plan to skip both the lookup and the insert when GenerateGUID is null or empty, so each such call gets a fresh name, and to update the summary comment to match. I considered generating a GUID for the control instead, but that would change what later calls look up. Simply not recording empty keys is the smallest change.

In the load path, m_reportDocument is overwritten with a new ReportDocument whenever the temp feed exists. The previous instance is never closed. I'll Close and Dispose it first when it's non-null.

Tests should pin down three things. Two calls with an empty GenerateGUID return different paths. Two calls with the same non-empty GenerateGUID still return the same path. Reloading disposes the prior document.